When several bags are sorted in quick succession, the progress bar ends up short: after ten bags it should be completely full, but overlapping fills leave it partly empty. The bar's final width should always match the number of bags counted.

Right now `IEAddCount` rebuilds the shared `_progressBarAdd` curve. It runs from the bar's current `localScale.x` to that same value plus 0.1, then animates along it. When a second bag lands while an earlier fill is still animating, the new coroutine reads a scale that is only partway there and adds 0.1 to it. It also rewrites the keys of the curve that the earlier coroutine is still evaluating. The earlier increment's remaining progress is lost, so ten fast bags leave the bar below full.

Keeping the start key at the current scale preserves a smooth animation from wherever the bar is. Taking the end key from `_count * 0.1f` makes the target absolute, so whichever coroutine rewrites the curve last aims at the correct total. This relies on `_count` already being incremented before the coroutine starts, which I still need to check. If `_count` can go past ten, the bar would also grow beyond full. A test should count ten bags within a single fill duration and assert the bar's x scale ends at 1.